The 3Shape wrapper is hard to read because many local variables have meaningless names: `flag`, `dictionary`, `text`, `text2`, `text3`, `text4`, `dateTime2`, `dateTime3`, `value`, `arg` and `result`. Some names are also misleading. A request for patient media is called `requestCasesMessage`, and the deserialized media response is held in `authResponse`. Anyone working on the token refresh, base URL resolution or media download logic must trace each variable to learn what it holds. I want every local named for what it holds, and behaviour must not change at all.

The wrapper handles several things. It exchanges an authorization code for tokens and refreshes them, both by posting form fields to `/connect/token`. It checks refresh-token validity against sliding and absolute lifetimes. It resolves `_baseUrl` from the manual INI setting, then from mDNS, then from the `https://localhost:5492` fallback. It initiates a patient workflow and fetches media lists and downloads. The logic reads acceptably, but the local names say nothing. In the workflow method, `text`, `text2`, `text3` and `text4` are four different things: the manual URL, the source label that is logged, the mDNS URL and the JSON request body. The reader has to keep that mapping in their head across about forty lines.

The problem is only naming, so I will rename locals and leave everything else alone. There is room for more work here. The two token requests build almost identical form dictionaries and log headers the same way, and `GetMediaInformation` and `GetDownloadData` share request setup. Pulling those into helpers is tempting, but it mixes a structural change with a readability one and makes review harder. A pure rename can be checked mechanically: every use of a name maps one-to-one to its new name, and no expression, literal or control flow changes.

For the names, I will describe the content rather than the type. The posted form dictionary becomes `formFields` in both token methods. The time values in the refresh-token checks become `issued`, `slidingExpiration` and `absoluteExpiration`, so the min-of-two rule for `RefreshTokenExpiration` reads directly. The base URL candidates become `manualBaseUrl` and `mdnsBaseUrl`, and the label becomes `baseUrlSource`. The payload object becomes `patientDetails`, the serialized JSON becomes `requestJson`, and the response string becomes `responseBody`, which matches the name the other methods already use. In the media methods, `requestCasesMessage` becomes `requestMessage` and `authResponse` becomes `mediaResponse`. In `TryGetManualThreeShapeBaseUrl`, the names become `configuredUrl` and `uri`.

The risk in a rename is a collision or shadowing. Each new name has to be unique within its method scope. `responseBody` sits inside the try block in the workflow method, and no other local there uses that name. `issued` appears in two separate methods, so they do not clash. The `out Uri uri` declaration must not shadow a field. I also need to keep `_baseUrl` and all properties untouched, because other methods read `_baseUrl` after the workflow call sets it. The interpolated log messages must produce the same output, so only the variable inside each interpolation changes, never the surrounding text.

Nothing outside this file should need to change, because every renamed identifier is a local or a lambda-free method variable. No public signature, property or field changes. I will still build afterwards to confirm the compiler agrees. I will also skim callers of the public methods to confirm I have not touched any parameter names they might pass by name.

A rename needs no new behavioural test, but the existing tests around this wrapper should pass unchanged. If coverage is thin, three areas are worth pinning down. First, the refresh-token expiration should pick the earlier of the sliding and absolute expiry, including the case where `RefreshTokenIssued` is `DateTime.MinValue`. Second, `TryGetManualThreeShapeBaseUrl` should reject a value without `://` or with a non-HTTP scheme, and should return only the scheme and authority otherwise. Third, the base URL source should be chosen in order: manual setting, then mDNS, then the fallback.